A gear piece (Arm) gives no way to ask whether it is already fully strengthened. Screens need this to stop offering further level-ups. It should count as maxed once its skill level reaches the gear type's top level or the server's global limit on gear levels, whichever is lower.

Arm today exposes its skill level and category checks, but nothing compares that level against a ceiling. Two ceilings exist. The gearLevelUp data gives a per-type maximum through GDS_GearLevelUp.GetArmMaxLevel(GDSID). GearLevelUpData.GearLevelUpItem.GlobalMaxLevel holds a server-wide cap. I'll add a read-only IsMaxLevel property on Arm so callers stop repeating this logic. The property takes the lower of the two ceilings and returns SkillLevel >= max.

The edge cases are in the sentinels. A negative GlobalMaxLevel probably means there is no global cap, so it is ignored. When the per-type max is zero or less, the type has no usable entry, and a non-negative global cap then applies on its own. If both are missing, max stays at the type value, so IsMaxLevel reads true for any level at or above it. Callers should check how that behaves. Tests should pin down four cases: the type max below the global cap, the global cap below the type max, a negative global cap, and a missing type entry.